Returns have three problems. When an order holds two or more bundled products, a component can be written into the return records more than once. Each returned line's BOM amount and promotion id can come from the wrong order line. And when only part of an order is returned and some of the refund is paid in cash, the cash drawer stays shut, so the cashier cannot hand the money back. Each component should be recorded once, with its own amounts, and the drawer should open.

The component list returnItemsOutTemp2 is filled inside a loop over Components, and that loop probably runs once per bundled product. Nothing empties the list between passes, so the second bundle's pass still holds the first bundle's components and records them again. Emptying the list just before each component loop fixes this and keeps the per-bundle logic as it is. When the return items are built, BOM_AMOUNT and PRODUCT_PROMO_ID are read from itemList[i], while the other fields use returnItemsOutTemp[i], the itemtt row looked up for that product, or fixed values such as storeId, postingTime and "". Those indexes need not match once components are expanded. I will read BASE_PRICE and PROMO_ID from the same itemtt row that already supplies SALE_AMOUNT and IS_GIFT. A side effect is that when that lookup finds no row, these two fields stay unset rather than taking a possibly wrong value.

In the partial-return branch, where an item's quantity is greater than its returnQuantity (or returnQuantity is null), the code calls updateReturnStatus(serialNum, 2) and goes straight to printing. I will call OpenCashDrawerEx there, but only when payList has an entry whose payMethodTypeId is "CASH", so refunds made purely to card or mobile do not pop the drawer. Two tests are needed. The first returns two bundles with components C001 and C002 and checks that RECEIVE_ITEM holds exactly those two rows. The second runs a part return with a cash leg and checks that the status is 2 and that devices.log records the drawer opening.